On the 1099 process report parameters screen, the recurring-task checkbox appears only when no agent schedule is selected and disappears once one is chosen. That is backwards: a task can only recur when it has a schedule. The checkbox should be visible only when a schedule is set.

The row rules on ReportParmsView control two controls. One rule makes ReportParam.AgentSchedNum visible for a loaded task. The next makes ReportParam.RecurringTask visible when AgentSchedNum equals 0. So on a fresh screen, with no schedule, the recurring checkbox shows. After a schedule number is entered, it hides. Recurrence has no meaning without a schedule, so the condition is inverted. I want the checkbox visible only for a real schedule number, which means a RuleCondition.GreaterThan 0 test. A NotEqual-zero test would be wrong because it would also show the checkbox for a negative value. I also need to correct the comment above the rule so it matches.

The existing test for these row rules asserts the old behaviour, so it has to be flipped and renamed. At start, both the schedule box and the recurring checkbox must be hidden. After the task is saved and the params are reloaded from the agent, typing "7" into the schedule should set AgentSchedNum to 7 and make the recurring checkbox visible.